Etymology pages misbehave. A later etymology page opened before any first page has been laid out gets a null tag put in front of its first text. A page shown again gets the saved title inserted once more each time. Also, leaving a recording page leaves its recorder object in the scene, so recorders pile up. Each page should show the title exactly once, and only the current page's recorder should stay.

In TagPageObject, tagCollection is the very list returned by page.getList(). For non-first etymology pages, etyTitle is inserted before the first TagText with no check on etyTitle. So before an ETY_FIRST page sets etyTitle, the inserted value is null. Because the insert changes the page's own list, every reload adds one more title. I'll take a copy of the list and insert into the copy, which keeps the loaded script pages unchanged. I'll also skip the insert when etyTitle is null. I could instead try to detect whether a title is already present in the page list, but copying is simpler and leaves the parsed data untouched for other readers.

Teardown calls Destroy(audioRecorder), which removes only the component and leaves the AudioRecorder(Clone) GameObject behind. Destroying audioRecorder.gameObject fixes that. Tests should pin down three things: no null in the page list, exactly one "telephone" text on the shown objects after revisiting meaning.0, and a single AudioRecorder(Clone) after moving on to the next sentence.